Several library types still carry the old "CNI" prefix, and the Windows Forms code in the Callaren and Insight3 namespaces refers to them by those names. Examples are the list view control in normeto.libs, the stack-trace helper in VelteRix and the admin class. These types now use the "NORMETO" prefix. The forms should reference the new names so the solution builds against the renamed libraries, and naming should be consistent across the codebase. Runtime behaviour must not change.

This form's designer file builds resultLV as a normeto.libs.CNIListView and declares its field with that type. Dispose logs "start" and "end" through normeto.libs.TempLog with names taken from VelteRix.CNIStackTrace.getTypeAndMethodStr(false). Those types now go by NORMETO-prefixed names, NORMETOListView and NORMETOStackTrace, and sibling forms also refer to NORMETOAdmin. Leaving the old references in place would probably break the build. The fix is a straight rename of the type references. The getTypeAndMethodStr(false) call, its arguments, the log messages and the dispose logic all stay as they are. I could keep the old names alive with aliases or a shim subclass, but that would preserve the inconsistency the rename is meant to remove.

Designer files need care. The field declaration and the constructor call inside InitializeComponent must change together, or the designer and compiler will disagree. I leave variable names alone: the other form keeps cniListView1 as its field name and changes only the type, and renaming identifiers would mean touching event wiring and resources for no gain. The rest of the project needs a search for any remaining CNIListView, CNIStackTrace or CNIAdmin references, including calls without a namespace prefix that rely on using directives. The test is that the solution compiles, each form opens in the designer, and the TempLog start and end entries still appear with the same method names.